A button configured with a Camera value, such as "Gate, Main, 2", should press the intercom switch with that number. Today this is not checked: the button test only confirms that an empty value falls back to switch 1 and that a non-numeric camera is logged. I want a numeric Camera value confirmed to select its own switch, so that buttons wired to other switches don't quietly hit switch 1.

The test Buttons_EmptyAddressLinksNothing_NonNumericCameraIsLogged starts the IntercomStandIn and applies a connection with an empty address. It applies two buttons: SwitchScreens1 as "Door" and SwitchScreens2 as "Gate, Main, two". While the address is empty, the press is refused. It then checks that "two" is logged as not a number. Once the address is set to 127.0.0.1, it presses SwitchScreens1 until StandIn.Triggers reports switch 1. Nothing in the test shows that the Camera field picks the switch when it is a valid number, so a regression that always sent switch 1 would still pass.

I am extending this test rather than adding a new one, because it already has the linked intercom and the button configuration. I will add SwitchScreens3 with "Gate, Main, 2" to the same extension apply call. After the switch 1 check, I press it once. I then wait up to 10 for StandIn.Triggers(IntercomPort, 2) to equal exactly 1. An exact count guards against repeated or duplicated sends, which "greater than zero" would miss. The press has to come after linking, since unlinked presses are refused. I am also renaming the test to say that the Camera value picks the switch. The related test of the controller error path in the setup tests is a separate matter.